The UI tests create the Invoices, Printing Queue and Settings pages on their own. The application never opens a page that way. It always starts the main window first, which loads the settings, the connection and the user, and then shows the page inside it. Standalone pages miss that setup, so these tests do not match real use and can fail for reasons unrelated to the page. The printing-service test also drives a button, watches a status label, and waits on the service process in a way that is unreliable on Linux. The tests should open pages as the application does and check the service install and uninstall directly.

Today each page test builds its form with `new InvoicesForm()`, `new PrintingQueueForm()` or `new SettingForm()` and works on it alone. The main window's startup is where settings are read, the database connection is made and the current user is set. A page built outside it runs without any of that. Some pages get through anyway, but that is luck, not a reflection of how the app behaves. I want one small helper that takes a `MainForm` without showing it, calls `ShowForm` with the page's `PagesName`, and finds the hosted page by searching the main form's controls for a name equal to the page type's name. That lookup only works if `ShowForm` names each embedded page after its type, and I still need to check that. The helper uses `Single()`, so a duplicate or missing page fails loudly instead of being ignored.

Once the page is a child of the main window, the `using` moves to the `MainForm`. Disposing it should dispose the page with it, so the tests keep no separate handle on the page. The invoices and printing-queue tests otherwise keep their steps: set the date range or wait on `dgv.DataSource`, then assert.

The settings test needs more work. It currently shows the form, waits for `btn_InstallPrintingService` to become enabled, clicks it, and polls `txt_Status` until it reads "Service is Running.". That goes through the UI event path and a label text. What I actually care about is whether the service gets installed and started. I will call `PrintingService.InstallPrintingService(form, false)` directly and assert that it returns `PrintingService.Running`. The meaning of the boolean argument is something I should confirm before relying on it. I will also reuse the same `PrintingService` instance for the uninstall call.

The process check has its own problem. It takes the PID from the `Service1.lock` file under `SC_STATE_DIR` and wraps it in `Process.GetProcessById`, then waits up to 20000 ms with `WaitForExit`. The service process is not a child of the test, so that wait is probably unreliable on Linux. In addition, after the service is stopped its parent may not have reaped it yet, so the PID can linger as a zombie. I will work straight from `/proc/<pid>`. Before uninstall, `cmdline` must contain "CydeLio.exe". After uninstall, either the `/proc` directory is gone or its `status` mentions "zombie". A zombie has already exited, so both cases count as stopped. This drops `System.Diagnostics`.

The new check happens immediately, with no wait. That assumes `UnInstallBackUpService` returns only once the service has really stopped, which probably holds but needs a look. The tests should pin down three things: the pages work when opened through the main window, install reports `Running` with the real CydeLio process alive, and uninstall reports `NotInstalled` with that process no longer running.